Searching the catalogue by reference or by local reference breaks as soon as more than one search criterion is given. With a single term, spaces are ignored and case doesn't matter, as expected. With several terms, the later ones behave differently: they match raw `szRef` instead of the blank-stripped, upper-cased value. A local-reference search even falls back to `szRef` for those terms. The statement text also looks unbalanced. Both the result count and the list of matching ids should treat every criterion the same way, for both reference kinds, so multi-term searches return consistent results.

In the counting method and the id-listing method, the reference and local-reference branches build the opening of the query so that the first criterion is compared against the right expression. For the count that is `replace(szRef, ' ', '') like upper(` or its `szLocalRef` equivalent. For the id list it is `SANS_BLANC LIKE UPPER (`. But `SQLPartie2`, the fragment used to introduce each further criterion, is a plain `" szRef LIKE "` in all four branches. So the second and later terms ignore blank removal and upper-casing. In the local-reference case they even query the wrong column. The loop then appends only the quoted pattern, so the `upper(` opened for a criterion is never closed inside the loop. My guess is that only the last criterion gets its closing parenthesis, later in the code. That needs a look.

The fix is to make `SQLPartie2` repeat exactly the expression the opening uses, column by column and query by query. Then every criterion in the loop closes its own `upper(`. I'd rather not special-case reference searches inside the loop. Instead I key the closing parenthesis on whether `SQLPartie2` ends with `(`. The Designation branch builds its fragment differently and probably doesn't end that way, so it stays untouched.

Edge cases need care. With a single criterion the loop body may never run, so that path has to stay exactly as it is. I also need to confirm that the handling after the loop, for the last criterion, doesn't add a second `)` for these branches. Otherwise the statement ends up with too many closing parentheses. The escaping of quotes and the `*`→`%` and `?`→`_` substitutions stay as they are. The persistence layer has the same count and id-list builders, including a variant joined with BehTerm and Behav. It needs the identical correction so both layers produce the same SQL.

A test should create references whose codes contain spaces, such as "ABC 100" and "ABC 200". It should then search with two or more criteria written without spaces and in lower case, and check both the count and the returned ids. It should also run a local-reference search with several terms, checking that `szLocalRef` values like "LOC 1" match and that a term matching only `szRef` does not. The single-criterion cases should be checked too, so they show no regression.